The menu's update check misreads version names. It treats them as decimal numbers, so "1.10" comes out older than "1.9". A three-part name like "1.2.3" cannot be read at all. On devices whose locale uses a comma for decimals, the parse goes wrong too. Players then miss the update popup, or get it wrongly. Store-click tracking also sends raw values in its query string, and shared screenshots are labelled as JPG although they are PNG. Versions should compare correctly everywhere, clicks should log cleanly, and shares should carry the right type.

In `runActions`, the Menu branch compares `float.Parse(playStoreVersion)` with `float.Parse(myversionCode)` when `firstTimeAdmob` is set, and it prints the same two values. A float has no notion of parts, so 1.10 becomes 1.1 and sorts below 1.9. A name with two dots cannot be parsed. `float.Parse` also follows the current culture, so a device that expects a comma reads the dot wrongly. I want to compare part by part with `System.Version`. Its parts are plain integers, so the decimal separator never matters, and its ordering operators already compare component-wise. `Version` needs at least two parts, so a small helper appends ".0" to a bare number like "5". A name that is not numeric, or has more than four parts, will still throw. The log line and the comparison should both go through the helper so they agree.

`clickstore` builds its query by plain concatenation of `to` and `typee`. A value with an ampersand, space or similar character would break the request. I'll wrap both in `Uri.EscapeDataString`, as the matching download and email calls elsewhere now do. `gamePackageID` stays as it is. The image share path encodes with `EncodeToPNG` but passes `gameConfigs.JPG` to `StartShareIntent`, so it should pass `gameConfigs.PNG`. I still need to check that `using System` is present for `Version` and `Uri`.

A test should pin that "1.10" is newer than "1.9". It should check that "1.2.3" parses, and that "2" equals "2.0". The same checks should hold under a culture with a comma decimal separator.